The network share view model still filters recorder destinations by a storage type name that no longer matches the one the rest of the app uses for network storage. The share list should keep showing exactly the network destinations and compile against the unified storage type names.

The view model fills its networkShares set in two places: once at startup and again when it rebuilds a fresh SortedSet ordered by CompareDestination. Both loops walk pipelineService.RecorderDestinations and keep entries whose Type equals StorageType.SMB. Elsewhere, the same two concepts are spelled several ways: NET, NetworkShare, DltStorageType_Network, USB and Usb. Those places are moving to StorageType.Network and StorageType.Removable, so SMB here is probably stale. If it is left, this view model either stops compiling or filters on a value that destinations never carry.

I am only renaming the comparison in both loops to StorageType.Network. I am not adding a helper or changing the filtering logic, because the two loops should stay as they are and only the member name is wrong. I still need to check for other StorageType.SMB uses in the project. A test should confirm that network destinations land in networkShares after both the initial fill and the rebuild, and that removable destinations are left out.